The replay manager's loops over the recorded objects each copy the current entry into a `Record` local before calling `Reset`, `Play` or `Rec`. In `Update` that local is declared once at the top and shared by every state branch. It adds noise and invites accidental reuse across branches. The loops should call each entry directly, with behaviour left exactly as it is.

Right now the reset path, the ratio-based play method and three branches of `Update` each loop over `replayList` and copy the element into `r` before calling one method on it. `r` exists only to hold that element for a single call. In `Update` it is declared before the `switch`, so its scope covers every branch even though no branch needs it past one statement. I'll index `replayList[i]` directly in each loop and drop the declarations. I prefer this over moving the local into each loop body, because a named temporary adds nothing when it is used exactly once. I'm also not switching to `foreach`, because the surrounding code consistently uses indexed `for` loops.

This holds whether or not `Record` is a class. If it turned out to be a struct, both forms would still operate on a copy, so the semantics wouldn't change either way. The existing comment about NaN when `recordTime` is 0 stays next to its call unchanged. The edit is purely mechanical, so the existing checks apply: play, playback at a given ratio, recording with `recordCount` saturating, and reset should all behave identically afterwards.